The WasteDNA page works, but parts of it are hard to read. The field holding the receiver's licence type has a misspelled name that reads as a typo. The quit-app prompt stores the user's Yes/No choice in a variable called "retry", although nothing is retried. The consignment-note fields call ToString() on values that are already strings. I want these tidied so the page is easier to maintain, with no change in behaviour. The premise search detail screen should still get the same licence-type text, and quitting on Android should still close the app.

The page keeps a group of string fields for the receiver premise. One of them, typroflicense, holds the type of licence. It is set to " - " in the constructor. It is reset along with the other fields in the premise lookup. It is filled from a[0].TypeOfLicense. When there are several licences it is overwritten with the joined arrLicenseType values, separated by "|". Finally it is passed as an argument to PremiseSearchDetail. The name is a garbled form of "type of license", and the source property is already called TypeOfLicense. I will rename the field to typeOfLicense so it matches. It is a private field, so renaming the declaration, the constructor default, the chained reset, the single-record assignment, the string.Join assignment and the PushAsync argument covers every use in this class. Its position in the PremiseSearchDetail call stays the same, so that screen's signature is untouched.

The quit handler awaits Alert.Display with the quit prompt and "Yes"/"No" buttons, then stores the result in a bool named retry. That name was probably copied from a retry dialog, and it misleads here because the bool only means the user confirmed quitting. I will call it answer. On Android the handler gets IGadget from DependencyService into a local called CloseApp and then calls Close_App on it. That local has an awkward PascalCase name and is used once, so I will chain the call directly. The platform check, the prompt text and the surrounding try block stay as they are.

In the consignment-note lookup, each field on b[0] is first checked with .Length > 0 and then assigned with .ToString(). The Length checks and the assignments into string fields suggest TransType, SerialNo, RefNo, Dates and TotalQty are already strings. If so, ToString() returns the same value, and I can drop it. The same applies to the Dates value passed to Converter.DateTimeToString. Null handling does not change. The .Length access already dereferences each value before ToString() would run, so a null value fails at the same point either way. I still need to confirm that the properties on that result type really are strings. If any of them is not, the version without ToString() will not compile, and that needs a look.

The receiver lookup uses a longer pattern. It calls ToString() four times per field, compares the result to null and "", and then checks a length greater than 1. That is clearly redundant, but rewriting it would touch the meaning of the length threshold. I am keeping this pass to naming and the obvious no-op calls, so I will leave those conditions as they are, apart from the renamed target field.

The same kind of cleanup applies to the WasteLabel page. There the premise and notification calls go through a using alias, European, that points at the AppAgent service type. The name says nothing about what it is, so those calls should name AppAgent directly. I need to check that AppAgent resolves through the existing usings, since the Services alias is still imported. That page also copies the scan result into a strResult local, which adds nothing, so the checks can use result directly.

Behaviour should not change, so tests should pin down the existing outputs. On Android, confirming the quit prompt must still call Close_App once, and declining must not call it. A receiver with several licences must still send the "|"-joined licence types in the same argument slot to PremiseSearchDetail. A receiver with one licence, or with an empty type, must still send the type or " - ". The consignment-note fields and the formatted date must match what they produced before.